The sky dome, sky box, bill board, flag and water surface characters each repeat the same six lines to build an identity root bone frame in CreateAnimation. Each copy also carries a near-identical comment. I want one shared way to build that frame, so the copies cannot drift apart.

Today each of these device-built characters overrides CreateAnimation(string file), ignores the file, and builds frameRoot by hand. Each one creates a new FrameDerived, sets its character to this and isBoneFrame to true, names it FrameRootDefaultName, and gives it an identity TransformationMatrix that is copied into TransformMatrixPrev. The comments say this mirrors what the sound container does. Five copies means any change, such as a new field that must be set on the root, has to be made five times.

I'll put a protected CreateIdentityRootBoneFrame method in the shared partial base that holds faceDrawStates, keep the comment there, and have each override call it. I'm keeping the overrides rather than moving the behaviour into a base default, because other characters do load a mesh in CreateAnimation. I'll leave the sound container alone until I've checked whether its frame setup really matches. A test should confirm that each of these characters still ends up with an identity, bone-flagged root named FrameRootDefaultName that points back to the character.